The native interop code allocates unmanaged memory for its structures using hard-coded byte counts: 28 for a block, 284 for the app, 56 for a device, 20 for the app properties, and a factor of 2 per character for text buffers. Those numbers only stay right while the struct layouts and the pointer size match the assumptions behind them. A layout change or a different platform could leave a buffer too small and corrupt memory. Each allocation should be sized from the actual type it holds.

Today NewBlock, CreateApp, the device creation path and the properties form each pass a fixed integer to Alloc or Marshal.AllocHGlobal. SetText sizes its character buffer as (text.Length + 1) * 2. None of these numbers is tied to the type it is meant for. The code already reads and writes fields at fixed offsets: 48 and 56 into GaltevikApp, and 4, 32 and 40 into WtvDevice. Because those offsets include pointer-sized slots such as the IntPtr at 48 and the GaltevikApp* at 40, the true struct size probably depends on the platform. A literal like 28 or 56 cannot follow that, so an allocation can come up short of the last field written.

I will replace every literal with sizeof of the target type: NativeBlock, GaltevikApp, WtvDevice, GaltevikAppProperties, and char for the text buffer. We are already in unsafe code, so sizeof on these types is available and is worked out at run time for the current platform. That seems better than Marshal.SizeOf, which gives the marshalled size rather than the in-memory size the pointer casts use. It also beats keeping named constants, which would drift just as the literals do. The device array growth already uses sizeof(WtvDevice*), so this matches the existing style.

I still need to check that each struct is declared with a layout large enough to cover the highest fixed offset the code touches. Examples are the text block at offset 56 in GaltevikApp and the field at 40 in WtvDevice. A test should assert that sizeof of each type is at least the end of the furthest field accessed. It should also show that CreateApp and device creation run without heap corruption in both 32-bit and 64-bit processes.